In the launcher form code that rewrites the Windows hosts file to point the game server domain at the revival redirect IP, the local variables have unclear names. The list of hosts lines is called `file`, and the loop item is called `a`. Reading the method means working out what each one holds. They should be renamed so the method reads clearly, and behaviour must stay exactly the same.

The method reads the hosts file under Environment.SystemDirectory into a list. If that list is empty and hosts.ics exists, it reads that file instead. It then fetches redirectip.txt and removes every non-comment entry that contains GAME_SERVER_DOMAIN_TO_REDIRECT. It appends one new mapping with a comment, writes the list back to the hosts path, and runs ipconfig /flushdns. The logic is fine. The trouble is the names: `file` is a list of strings, not a file, and sits next to `path` and `icsPath`, which really are files. The loop variable `a` says nothing. I will rename them to `lines` and `line`.

This is a pure rename, so every use of the list must change together. That covers the count check, the ics fallback assignment, the Where filter, the Remove, the Add and WriteAllLines. The loop still iterates over a ToList() copy, so removing from `lines` stays valid. No other code refers to these locals, so nothing outside the method needs to change. A test, if one exists, would only confirm the written hosts content is unchanged.